The licenses page can get stuck on its loading spinner when the bundled package list is missing, empty or unreadable, and the error goes unrecorded. The page should always finish loading, showing an empty list when there is nothing to show, and the failure should be logged.

At present `LoadLicenses` opens packages.json from the app package and reads it synchronously with `ReadToEnd`. If the contents are empty, it returns without setting `LicenseListView.ItemsSource`. Otherwise it deserializes, falling back to an empty list when the JSON is "null". Nothing catches a failure to open, read or parse the file, so the exception leaves the method. Whatever the caller does afterwards, probably stopping the activity indicator, never runs. That is the stuck spinner. It still needs a check in the caller, which isn't in this hunk.

I'll wrap the whole load in a try/catch that logs through `App.Log`, like the other error paths in the app. That keeps `LoadLicenses` from ever throwing, rather than relying on every caller to guard it. I'll switch to `ReadToEndAsync` since the method is already async. An empty file will now set an empty list instead of leaving the source untouched. Tests should cover a missing file, an empty file, a literal "null", malformed JSON and valid JSON, and check that loading always completes.